In the backup settings tab, opening the "Select Backup Folder" dialog and then cancelling it wipes out the backup folder that was already entered. Cancelling should leave the field exactly as it was, so users do not lose a configured backup path by backing out of the dialog.

Right now the browse handler on TabBackup opens a VO.StandardFolderDialog, shows it, and copies oStandardFolderDialog.FolderName straight into oDCBackFolderSLE.Buffer before calling Destroy. There is no check at all. When the user cancels, FolderName comes back empty, and that empty value overwrites whatever path was already in the field. The existing comment even says the value is copied as returned with no check. The read still has to happen before Destroy, because the value lives on the dialog object.

The fix is to assign only when XSharp.RT.Functions.Empty reports a non-empty FolderName. Otherwise the field stays untouched, and Destroy still runs on both paths. I am not trimming here, so a name made only of spaces probably counts as empty through Empty anyway. This matches the guard that KSH2SQLWin and BackupWin are getting for the same dialog. A test should open the dialog, cancel it, and confirm the field keeps its earlier value. A real selection should still fill the field.